Clean up the stat-replay code in PlayerController.LoadStat. It keeps one temporary variable, vitStat, to hold the saved value of every stat: vitality, hire, trap, speed, damage and range. Past the first loop the name is misleading, because it no longer has anything to do with vitality. Readers should be able to follow the replay loops easily. Behaviour should not change: saved stats must restore exactly as they do now.

LoadStat is a coroutine. For each stat it reads the saved value from playerStats into a local int. It then loops while the live field (vitalityStat, hireStat, trapStat, speedStat, damageStat, rangeStat) is below that value. Each pass grants a statPoint, calls the matching Gain method with false so the replay does not save progress, and yields a frame. The local is declared as vitStat and reused for all six stats. That reads as though every loop compares against vitality, and it invites someone to "fix" a loop that is actually correct. I'll rename it to a neutral savedStat and keep a single reused local, which keeps the structure close to what it is now. Folding the six loops into a helper would be tidier, but each loop calls a different Gain method and reads a different field. That is a bigger refactor than a naming fix needs, so I'm leaving it out.

The strict less-than comparisons, the statPoint increment, the false argument and the per-step yield all stay exactly as they are, so replay timing and results are unchanged. Nothing outside the method refers to the local. Alongside this, I'm dropping a redundant Component cast before gameObject in SkillEffect.Disable. A test should load saved stats and check that each live stat equals its saved value after the coroutine finishes.